The world map sweep test no longer matches how the game behaves. The dark-hunting offer (the Scout's "Stuck on this stage?" talk) now appears while the sweep result window is still open, not after it closes. The test should follow that order so it checks the real flow.

At present, after confirming one sweep round and checking the 1143 message body, the test clicks m_Button_Close on UI_EctypeSweepInfo. Only then does it wait for the UI_GuideTalk screen with speaker "Scout" and the "Stuck on this stage?" text. The guide talk now comes up alongside the sweep result, so closing the sweep window first no longer matches the flow the test should exercise. I move the close click to after the WaitForScreen on the guide talk and reword the comment to say the offer is up with the sweep's result.

I keep the close click rather than dropping it, because the sweep window still has to be dismissed before the cancel and the EctypePassFrame close. The order should pin that the offer is visible while the sweep result is still open. I am also correcting a TaskTests comment about the daily chest preview in the same pass. That one is wording only.